The crossword side of the publisher is unreliable. After I change the clue list and press update, no new crossword gets built from the words. The uppercase option also does nothing of its own: it just copies the lowercase setting. Saving an image leaves bitmaps undisposed. If opening a puzzle file fails partway, the file stays open. I want several things fixed. Update should build a crossword from the current clues whenever there is none, and a later save should write that puzzle's positions. The picture should show only when the puzzle succeeded. Both case options should be honoured, and images and files should be released.

In the crossword update path, a new Crossword is constructed only when `words.Length < 1`. That is backwards. With an empty list it builds a puzzle from nothing. With a real list it goes straight on to restyle `c`, which has to exist already. If `c` is null, the first property assignment throws and the user only sees the error box. Even when a crossword is built, `directions` is never pointed at its `wordlist`, so a save would write stale positions. The right test is whether a puzzle exists, `c == null`, because a change to the clues leaves none. When I build one, I also set `directions = c.wordlist`. The word search update needs the same treatment, keyed on `w == null`, so the two stay alike.

Two smaller faults sit in the same block. `c.uppercase` is fed from `lowercase`, so the crossword always gets both flags with the same value. It should take `uppercase`. After drawing, the picture box should follow `c.puzzleok`, so a failed search doesn't leave an image on show as if it were a puzzle. I'm deliberately not forcing it visible here, unlike the word search path, because a crossword build can fail where a word search normally doesn't.

In the image save, `mybitmap` is reassigned from `w.draw()` or `c.draw()` without disposing what it held. It is also never disposed after saving. I dispose it before each reassignment and again once the save is done. That assumes `mybitmap` is always non-null at those points; I should check where it is first created. In the file open handler, the `StreamReader` is declared inside the `if` and closed only on the normal path. I hoist it to a local initialised to null and close it in a `finally`. The normal-path Close and Dispose can stay, because closing a reader twice is harmless.

The crossword construction itself also has off-by-one fit checks and a crossing-run check that ignores the letter being placed. Those are being fixed alongside, so words that exactly fill the grid become buildable. The tests should cover the following. Adding a word and pressing update builds a puzzle containing it, and `directions` is the same array as the puzzle's `wordlist`. The picture box is visible after a successful build. Small grids that only fit exactly build with `puzzleok` true, and every across and down run is a placed word.